Calls to UnityEngine.Object.Instantiate across the inventory code and elsewhere still cast the result to GameObject, either with an explicit cast or with "as GameObject". Unity's generic Instantiate already returns the prefab's type, so these casts are just noise. They should go, with behavior left unchanged, so the code reads cleanly and consistently.

In this file, two spawn paths create pickups from item state. The consumable path instantiates _consumableItem.pickupPrefabAsset, and the weapon path instantiates _weaponItem.pickupPrefabAsset. Both wrap the result in an explicit (GameObject) cast before calling GetComponentInChildren. The generic Instantiate<T> overload returns T, so the cast adds nothing, provided pickupPrefabAsset is typed as GameObject. I should confirm that on the item definitions. If the field were declared as UnityEngine.Object, dropping the cast would stop compiling rather than change behavior.

The same pattern shows up in the special item pickup, the serialization deserializers, crew modules and combat projectiles, so I'm cleaning them all up together. The "as GameObject" cases deserve care. There a failed conversion gives null, which the following null checks in the serialization deserializers catch. With a GameObject prefab the generic call already returns GameObject, so those checks still behave the same. The casts on manager.ObjectByToken stay, because that call returns a general object. The compiler is the main check here. Beyond that, a quick spawn of each pickup type and a save/load round trip should show nothing changed.